The Version2 adapter code has accumulated clutter: unused using directives, ambiguous type names, and needlessly long fully-qualified references such as the CommandContext in AttachmentRepository's public constructor. I want it tidied so it reads cleanly and still builds to the same behaviour.

The public AttachmentRepository constructor builds an AttachmentRepositoryCommandHelper with the request log writer and a new context, spelled out as VALNEVIK.Huxley.ApplicationServices.Common.CommandContext. That full path is noise in an already long constructor chain. Shortening it to CommandContext changes nothing only if the short name binds to that exact type. So I need to confirm that namespace is imported at the top of this file, or add the using, and check that no other imported namespace also defines a CommandContext. If one does, I would use a using alias, as I am doing elsewhere for FormTemplateType and InvoiceLayoutType, rather than keep the long name.

The same pass removes unused usings and adds aliases in the neighbouring helpers and invoice command helpers, so each file has to compile on its own afterwards. There is no new behaviour to test. The checks are a clean build without new ambiguity errors, and the existing attachment repository tests still passing with the same command helper wiring.